The combat component no longer builds against the rest of the player code. It still refers to an animator field, a weapon-type field on the equipped weapon, a fall-speed value and an air-jump strength on the movement component, and none of these exist under those names any more. Combat has to compile again, with the same behaviour as before: the alt-weapon and disarmed animator flags, picking the weapon type when unsheathing, gating jump attacks on falling speed, and the air-jump and air-attack push forces. Until then every player feature that depends on combat is blocked.

Today the combat methods reach into members that have moved or been renamed. The alt-weapon toggle and the disarm and re-arm paths call SetBool on `_anim`. The sheathe hook reads `_equippedWeapon._weaponType`. `CanJumpAttack` checks `_pMove._currentFallSpeed > 1f`. The air jump and the air-attack recoil both scale by `_pMove.airJumpStrength`. The combat state now lives in a separate partial that declares `_pAnimator` as the player's Animator. The movement class now declares `_rigidBody` next to `_playerController` and has moved to the controller's `isGrounded` and to the water component's flags. So each of these references needs to point at what actually exists.

Most of the fixes are plain renames. `_anim` becomes `_pAnimator`, since that is the animator the combat partial owns. The weapon's type is read through `weaponType`, which matches the damage-type override code elsewhere in the class that also needs updating, so I'll keep both files consistent. The jump strength becomes `_pMove._jumpForce`. I still need to confirm that field exists on the movement component and holds the same value the old air-jump strength did. If it is the ground jump force rather than a separate air value, the air jump and the recoil, which is three times that strength, will change in size, so I'll check that.

The fall speed is the one place that is more than a rename. There is no stored fall-speed value to point at, so I'll derive it from the CharacterController: negate `_playerController.velocity.y` so that falling gives a positive number, and keep the `> 1f` threshold. That keeps "falling faster than 1 unit" with the same sign convention. Adding a cached fall-speed field back into the movement component would mean keeping it in sync in the gravity code, and the controller already reports its velocity. One edge case: that velocity comes from the controller's last move, so if movement is paused for a frame the value may be stale. While rising, or on the ground, the negated value is not above 1, so jump attacks stay blocked there as they should.

Elsewhere, the damage-type override partial has to use `weaponType` as well. The movement class gains its `_rigidBody`, which the air jump and recoil write to. I also need to check that the rigidbody and the CharacterController really share the player object and that the velocity writes still take effect. The client-only branch of the alt toggle only drives the animator and leaves the synced flag alone, and that stays as it is.

Tests should cover these points. The project compiles. `CanJumpAttack` returns false while rising or standing and true once downward speed passes 1, provided the buffer and the wounded, knocked-down and can-move checks allow it. The air jump zeroes vertical velocity before adding the jump force. Disarming and re-arming set the "Disarmed" bool on `_pAnimator`.